When another real-time user leaves the open field, or when every other user is cleared, their characters are handed back to the character manager and then destroyed right after. That destroys objects the manager expects to reuse, so the next time a user's character is spawned the manager may hand out a dead object. Removed characters should go back to the manager intact, and be destroyed only when there is no manager to take them.

Today `DeleteOpenFieldRealTimeUserChar` and `ClearOpenFieldAllRealTimeUser` each scan `FindObjectsOfType(typeof(Character))` for `OPEN_FIELD_OTHER` characters, the first also matching `m_userUid`, and pass each hit to `RemoveOpenFieldChar`. That helper calls `CharacterManager.GetClass().RemoveChar(character)` when a manager exists and then always calls `Destroy(character.gameObject)`. If `RemoveChar` returns the object to a pool, which is what I expect it to do (worth confirming in `CharacterManager`), the pool ends up holding a destroyed object. The fix is to make destruction the fallback only: with a manager, `RemoveChar` alone; without one, `Destroy`. Since the two public methods differ only in the uid filter, I'll fold them into one private loop that takes a uid, where null means every other user. A caveat is that `DeleteOpenFieldRealTimeUserChar(null)` would then clear everyone. Callers should never pass a null uid, but I'll keep it in mind.

Edge cases: `character != null` relies on Unity's null check, so already-destroyed entries are still skipped. `FindObjectsOfType` only returns active objects, so characters already sitting deactivated in the pool are not removed twice. A test should cover four cases. Removing one user leaves the other users' characters alone. Clearing all removes every `OPEN_FIELD_OTHER` character and nothing of other types. A user who rejoins gets a working reused character with no missing-reference errors. With no manager present, the objects are actually destroyed.